The order amendment editor needs cleanup. Its load routine builds every button, line row and autosave hook from closures that each capture the load's version, cancellation token, buffer and order id separately. The autosave predicate also reads the page's stop token in a way that lets saves through when that token is cancelled, not while it is live. I want the editor's per-load state gathered in one place so every action and line edit agrees on whether the load is still current. Drafts should autosave only for the live load, and the pending and copy lists should label entries by amendment number.

Right now `Amendment` opens the draft and stores the view, revision and original form on the page. It then builds a `CoreAmendmentEditBuffer` with an inline save lambda. That lambda guards, runs `BeforeSubmitAsync`, sends `SaveAsync` with `savedRevision` and increments it. The buffer's second argument decides whether saving is allowed: `active`, the generation matching, not offline, and `pageStop?.IsCancellationRequested??true`. That last clause is true when the page stop token is cancelled or missing, so the check reads backwards for a live page. Every button after that (add line, save draft, rebind, submit, defer, reload, repair, intent resolution) is another closure that re-passes `version` and `ct` along with `orderId` or `amendmentBuffer`. The lines are drawn by a free `RenderAmendmentLines` call into a panel created partway down.

The root issue is that "is this load still current" is stated in several places in several ways, and the save gate reads the stop token backwards. I'll move the shared state into small helper objects. `mq` holds the page, buffer, lines panel, context, order id, editable flag, version and token. It exposes `dff()` as the single liveness test: `dev.active`, generation equal to version, token not cancelled. The buffer gets `lines.dff` as its gate, and its save delegate comes from `SaveScope`, which carries `savedRevision` and the line scope. `AmendmentSession` owns rebind, submit and defer. `AmendmentPickerController` owns adding lines, saving the draft, intent resolution and reopening a failed draft. The lines panel and `mq` are created before the buffer so the buffer can point at them, and `lines.buffer` is filled in afterwards. I could keep the closures and only fix the predicate, but the same version/token/buffer tuple would keep drifting between call sites.

Checkout capture for the amendment now wraps the form together with `amendmentView!.Lines` in a `CoreAmendmentEditCapture`. That way a field edit saves the current lines too, not just the form. The lines editor calls back through `dfl`, which swaps the view's lines and captures via `CaptureAmendment`. Line matching in the shared editor file follows the renamed members (`Id`, `ProductId`, `CoreAmendmentQuoteIntent.Reprice`). The checkout "fill from" buttons call `FillFromDirectoryAsync` with the pair, version and token. The cart page changes alongside: it matches drafts by `OrderId` and uses helpers for adding lines and opening carts.

A few smaller behaviours change as well. Pending drafts and copies are labelled with `AmendmentNumber`, not `AmendmentLabel`. "Все сохранённые изменения" opens the `amendments` route directly without carrying the order id. Reloading the original goes through `lines.ReloadFromOrder`. The frozen command id is read once before the buttons are built, so the picker can hold it. The header's `CoreOrderNumber.Human` call now takes the `DeceasedName` field as its second argument, not `ErpOrderNumber`. The repair button's condition now checks `Rejected` or `Cancelled` instead of `Rejected` or `Failed`. I still need to check both of those against what the number helper and the intent states expect.

Edge cases. A save that finishes after navigation must not bump the revision or write status for a newer load. `dff` covers that only if every path goes through it. Read-only and frozen drafts must not build a buffer: `editable` still requires `entry.FrozenCommandId==null`, and the picker and session take `amendmentBuffer!`. Their handlers must therefore not touch the buffer when the buttons are disabled. Submit stays disabled while `NeedsRebind` holds.

Tests should pin down the following. The buffer refuses to save once the token is cancelled or the generation moves on, and saves while live. Consecutive saves send increasing expected revisions starting from the opened revision. A field edit captures the current lines along with the form. Frozen drafts render read-only and offer repair only in the states the intent actually reaches. The list labels and the amendment header show the expected number.